When the driver gets out, a vehicle should stop where it was left and its wheels should go straight, whatever kind of vehicle it is. Today some vehicle kinds probably keep their speed or steering after the driver leaves, so an empty vehicle can roll or turn on its own. Every vehicle on the battle map should come to rest once it is empty.

Today the base vehicle subscribes its virtual OnOutVehicle to vehicle.OutVehicle in Start and unsubscribes it in OnDestroy. That one method clears speed and steerInput and zeroes m_Rigidbody's velocity and angularVelocity. Because it is protected virtual, a subclass that overrides it without calling base probably skips the reset, and then its speed and steering persist after exit. I could go through each override and add base calls, but that only holds until someone writes a new override and forgets.

Instead I subscribe a private, non-virtual OnOut handler to OutVehicle in Start and unsubscribe it in OnDestroy. It always sets speed and steerInput to zero and then calls OnOutVehicle(sender, e). The virtual method keeps only the rigidbody reset. Overrides still run, and they now see speed already at zero, so I need to check whether any of them relies on the old speed. Subclasses that skip base still skip the rigidbody reset, and that is worth reviewing separately. A test should put the user into each type of map vehicle, have them get out, and check that speed and steering end at zero and the vehicle stays where it was left.